The test fixtures for scene_Login are built twice. The login tests and the option tests each put together their own login_core with its windows and buttons, and the two copies have already drifted apart. The option tests' copy shares one window object across all four windows, wires one check button to every terms slot, and never creates the join or login buttons. A change to the login scene would have to be made in both places, and the simpler copy may not act like the real scene. Both test classes should build the login screen the same faithful way, from one place.

Right now LoginTests keeps a login_core field and seven login_button fields: start, continue, check1, check2, accept, join and login. A private BuildLogin fills them in, with helpers Window and Btn. Window places each window at x 1500 so it stays off screen until it is shown. Btn gives each button two checker sprites. OptionTests has its own BuildLogin that only goes as far as tapping start. It gives all four windows a single shared Transform, uses one "Check" button with an empty two-slot sprite array for terms1_kr, terms2_kr and terms1_jp, and adds no accept, join or login buttons. The scene itself is the same, so the duplication buys nothing. It only leaves two versions of what login_core sees.

The fix is to move the full build into one shared class that holds the login_core and the buttons as public fields and builds them in its constructor. Each test's OnLevel then just creates it when scene_Login loads. I could have made it a protected method on TestHost that sets fields on the base class. But not every TestHost subclass loads scene_Login, so fields on the base would mostly sit unused, and an instance means "was the scene built" becomes a simple null check. So it becomes a plain class, LoginScene, and I keep the richer LoginTests version as the reference, since those tests drive the whole terms, join and login flow. OptionTests then gets separate windows and real buttons. It only taps start, so that should be harmless, but it is worth a run to make sure login_core's Start and update paths don't act differently with separate windows than with the shared one.

In LoginTests, every login and button reference goes through the instance: loginScene.login.NowScreenNum, loginScene.startButton, and so on. The readiness check in ToLoginScreen becomes loginScene != null. The restart test clears loginScene before calling ToLoginScreen again, so that the wait really waits for the new scene and not the stale object from before the restart. That matters because OnLevel makes a fresh instance on each load, and an old non-null reference would let the Run condition pass too early.

The shared class lives next to TestHost. From there it calls TestHost.Button explicitly, because it is not a subclass. While I'm in that file, the Text and Sr one-liners that GiftMessageTests and OfficeTests each define privately can move up to TestHost as public statics. The subclasses then pick them up by inheritance, and I remove their local copies so the names don't shadow them. After moving BuildLogin out, OptionTests may still have a `using System.Linq` that it no longer needs for this code. I'll leave it in, since other code in the file probably still uses it.

One edge case is the Btn name. Inside a class that isn't a subclass it would read oddly, so I name it LoginButton there. Nothing outside calls it, so the rename costs nothing.

The tests already pin down the behaviour. The join flow has to still reach screenNum.terms and then screenNum.join. The empty-nickname path has to still show join_14 and join_12 without posting. A wrong password has to stay on scene_Login with the continue collider re-enabled. The restart has to read login.data with the continue collider disabled. The rollbook login has to reach scene_Rollbook. On the option side, tapping start has to still leave scene_Login. If all of these pass unchanged, the shared fixture is faithful to both former copies.